The client-info report sent to the hub breaks on ordinary data. If an unsent invoice has a quote, backslash or line break in its number, error text, guest or room, the invoice list is no longer valid JSON. The unsent-invoice count can fail to load from Firebird. A hub address saved with a trailing slash gives a broken base URL. A two-part version string such as "1.2" cannot be normalised. Disks whose rotation rate is zero and whose model text is vague are reported as SSD. The report should hold up against all of these.

The Firebird query builds the unsent-invoice list as a JSON string inside SQL, by concatenating literal fragments with column values. BROJ_RACUNA, the cast GRESKA, GOST and SOBA go in raw. A guest named with quotes, an error message with CR/LF, or an invoice number with a backslash makes the string unparseable on the hub. The fix belongs in the SQL. Each of those four values goes through nested REPLACE calls. The backslash is replaced first, so the backslashes that later replacements add are not doubled again. Then the double quote becomes a backslash and a quote, and ASCII_CHAR(13) and ASCII_CHAR(10) become the two-character \r and \n sequences. Firebird does not treat the backslash as an escape inside string literals, so '\' is one backslash. In the C# verbatim string, '""' is the single-quote-wrapped double quote. BROJ_RACUNA and GRESKA are already wrapped in COALESCE, and GOST and SOBA only reach this branch when they are non-null and non-empty, so REPLACE never sees NULL there. I also extend the comment above the query to say the texts are escaped. Building the JSON in C# from raw rows would be cleaner. But the query already aggregates with LIST over the first 20 rows, and the C# side only takes the finished string with a "[]" fallback, so escaping in place keeps that contract.

Next is the count. COUNT(*) comes back through a dynamic Dapper row, probably as Int64 on current Firebird versions. Assigning a boxed long to the int NefiskalizovaniRacuni through dynamic probably fails at runtime, because there is no implicit long-to-int conversion. Convert.ToInt32 on the value, or on the 0 fallback, handles whichever numeric type arrives.

The hub base address is formatted as HubAddress plus ":" and port plus "/", or HubAddress plus "/". When the stored address ends in a slash, as "http://127.0.0.1/" does in the test setup, this produces a URI with ":port" after the path separator, or a double slash. Trimming trailing slashes from HubAddress before composing fixes both branches. The other service that builds the same URL for authentication needs the same treatment, and I am changing that alongside.

In the version normaliser, Version.TryParse accepts "1.2", but ToString(3) throws when Build is undefined (-1). So a valid two-part version fails instead of returning anything. Both the direct parse and the regex fallback use ToString(3). I build Major.Minor.Build myself with Math.Max(Build, 0), so "1.2" becomes "1.2.0". Three- and four-part versions give the same output as before.

In disk detection, when the rotation rate reads 0 and there is any media type or model text, the code calls GuessFromText with "SSD" as the default. A zero rate here does not really separate HDD from SSD, and when the text matches nothing the disk is labelled SSD without evidence. Passing "Unknown" as the default keeps text-based detection where the text is conclusive. I still need to check that consumers of this value accept "Unknown".

For tests, an integration test against a real Firebird database should insert an unsent invoice with CR/LF in GRESKA, a backslash in BROJ_RACUNA and quotes in GOST. It should assert that the reported invoice list parses with System.Text.Json and that the values round-trip unchanged, and that the count arrives as an integer. The hub setup should use an address with a trailing slash, so the base-URL composition is covered by the same run.